The discount entry screen fails when any of the six discount text boxes (boarding, grooming, medications, diets, services, training) is left blank. Leaving the field empty should mean "no discount", but today the code tries to convert the empty text to a number, which throws and breaks validation for that pet. Staff often fill in only one or two categories, so this is a common case. An empty discount field should be treated as zero, and the box should then show 0.00 so the form is consistent with what is applied.

Each category block reads its modifier type from the matching cboModType combo box and computes a cap in tot. For boarding that is the boarding total plus board_Disc, rounded to two places. For grooming it is grooming plus baths minus groom_Disc and bath_Disc. The other four add the category's own automatic discount. The block then passes Convert.ToDouble of the matching txtDiscounts box into getDiscountAmount and compares the result with tot. Convert.ToDouble on an empty string throws a FormatException, so one blank box stops the whole check. For an empty string that is the cause; it is not about bad values.

The simplest fix that also keeps the form honest is to write "0.00" into the text box when it is null or empty, just before the conversion. Then the existing conversion and the discAmount > tot comparison run unchanged. I could instead compute a local double and leave the box blank. But putting the value back into the control means anything that later reads the same text box probably sees a number too. It also matches what the user sees to what is applied. Switching to double.TryParse would also cover junk input. That is a larger change to behaviour, though: what to do with "abc" is a separate decision, and I don't want to silently zero it. So I'm only handling the empty case here.

Edge cases. String.IsNullOrEmpty does not catch whitespace, so a box holding only spaces still throws. That is probably worth a follow-up, but I'm leaving it for now. Setting Text may fire a TextChanged handler on these boxes if one exists, and that still needs a look to be sure it doesn't recurse into this validation. The "0.00" format should match how the boxes are normally filled. Conversion is culture-sensitive, so "0.00" assumes a period decimal separator, as the rest of the form appears to.

The same guard has to go in all six places, from txtDiscounts0 through txtDiscounts5, each right before its Convert.ToDouble call. Tests should pin down a few things. Each blank box gets through without an exception and ends up showing "0.00". A blank box gives the same discAmount as an explicit 0. A real entry above the cap, such as more than 200.00 against the boarding example of 180 plus 20, still triggers the over-cap branch.